The budget allocation strategy enum still offers a manual allocation option, yet the BudgetAllocationStrategy rule only accepts Scope and StrategicTheme. The enum should list only the strategies that are actually allowed, and the budget view controller must still build and behave the same.

The budget action parses asset.AllocationStrategy into a BudgetAllocationStrategy. If the result is ManualAllocation, it wraps the asset in a BudgetViewModelWithStaleAllocationCount. Because the rule permits only Scope and StrategicTheme, that branch can never be taken with valid data. Once ManualAllocation is removed from the enum, this comparison no longer compiles.

I could delete the whole stale-allocation-count block. Instead I make the condition a constant false and add a comment explaining why it never holds. That keeps this edit small and leaves the block in place for a later cleanup. The compiler will probably warn about unreachable code, which I accept for now. One edge case needs a look: stored budgets whose strategy string still reads "ManualAllocation" would now make System.Enum.Parse throw. I should check persisted data and any other references to the removed member. A test should confirm that budgets with Scope and StrategicTheme still get the plain view model.